The using directives in this Estoque entry UI file still import things the code no longer needs, and they use static imports of `Entity.Erp` and `PermissionValidatorEnumerators`. The file's imports should contain only what it uses, matching the cleanup being done across the project, so they stop misleading readers and cluttering the build.

Today the file imports `using static Entity.Erp` and `using static Entity.Enumerators.PermissionValidatorEnumerators`, along with several MibeVio namespaces: the two under `Comercial.RelatoriosUIs`, plus `Entity.Extensions` and `Entity.Enumerators`. As far as I can tell, nothing in this file depends on them. Other files in the project already import `Entity.Enumerators.PermissionValidatorEnumerators` as a normal namespace, and the rest of this cleanup probably converts the remaining files the same way. So I'll turn the permission import into a plain `using` and drop the unused ones. I'm not keeping the static form because `using static` needs a type, and other files already import `PermissionValidatorEnumerators` as a namespace.

The risk is that some member in the file still resolves through one of these imports. That could be an extension method from `MibeVio.Entity.Extensions`, or a nested enum or a member of `Erp` that the code reaches without qualification. Dropping `using static Entity.Erp` is the one to watch most closely. There are no behavioural tests here, so the real check is that the project compiles cleanly, including the generated XAML partials, and shows no new warnings.